The options reset test only checks hole best scores and the shot stat. It never checks that erasing data also clears a course's best score and found secrets. Now that the separate reset test in the progress tests is going away, the options test should cover those fields too, so a partial reset can't slip through.

The options test seeds player data before reset: every hole's BestScore set to 2, and Stats.NumShots set to 7. It then saves via PlayerData.Save and opens options. After the reset it checks the shown stats read zero and that a course is locked again. The course-level best score and the per-hole SecretFound flag are never exercised there. They were only pinned by ResetDataClearsProgressAndStatsAfterItsConfirmation in the progress tests, which is being deleted.

Rather than keep two overlapping reset tests, I'll fold the missing checks into this one. I seed Courses[0].BestScore = 9 and Courses[0].Holes[3].SecretFound = true alongside the existing setup, before saving. That way they persist the same way as the other values. After the reset I'll assert both against GameScene.Instance.GameData: BestScore is 0 and SecretFound is false. Those asserts sit next to the AnyCourseLocked check, before moving on to the course selector.